The XY view's mouse handling reads its zoom/pan state from its own field, while the code that starts a zoom or pan keeps the state elsewhere, and the round view has yet another copy. These checks should all read the one state the press handlers set. Then the zoom and pan queries, and the rule that annotations get no mouse events during a zoom, follow the drag that is actually under way.

At present the zoom query returns true when there is zoom intent or m_eMouseManipulationState equals MouseManipulationState.Zooming. The pan query returns whether that field is Panning. Both annotation passes in the dispatch skip their work when it is Zooming. The press handling that starts a zoom or pan, though, writes m_zoomPanMode, and the round view writes m_zoomPanState. With separate fields of different enum types, the reads here can disagree with what the press path just did. Zoom and pan status then has no single source, and the annotations may be offered a press mid-zoom.

I am moving every read and write onto one shared state field. Its zoom value replaces Zooming, its pan value replaces Panning, and in the round view its idle value replaces both None and Idle. The names of this field and its values are unclear, but they are what the press handlers now assign, so the checks here have to compare against those exact values. The alternative is to keep syncing m_eMouseManipulationState from the other fields. That would add a second place to forget.

The intended behaviour stays as the comments state. The zoom query still reports true for the whole drag, even after the keys are released. The mouse-over annotation is still switched to user interaction only when no zoom is running. Any other reader of the old fields probably still needs a look.

A test should start a zoom drag and assert two things: the zoom query stays true, and no annotation sees the press. It should also check that the pan query becomes true once a pan starts.